The service classes that read rows from the database each call a different Utils helper for the same job: running a SQL string and getting back a reader. One uses GetSqlDataReader, another ExecuteReaderAsync, others Select or VectorAsync. Inserts and updates are just as scattered. A reader of the code cannot tell whether these behave differently. The data-access calls should go through one consistent set of Utils entry points. The VehicleLicenseFeeAttachment lookups should follow the same convention, so that query behaviour can later be changed in one place.

Every method in the VehicleLicenseFeeAttachment service builds a query string and awaits Utils.GetSqlDataReader on it. It then hands the reader to DTO.VehicleLicenseFeeAttachment, which builds the list. The query strings are either Models.VehicleLicenseFeeAttachment.ALL(filter, page, size), with an optional " And field = value" or order-by suffix, or a direct "Select * From [VehicleLicenseFeeAttachment] Where ..." statement. The methods themselves are fine. The trouble is that the reader-producing call has a different name here than in sibling services. VehicleInspectionAttachment uses ExecuteReaderAsync, PayrollFilingPayment uses Select, and MdaCustomer uses VectorAsync. All of them feed a SqlDataReader into a DTO mapper the same way.

I'm converging all of these on a single Utils.V call for reads. This file only needs its six GetSqlDataReader calls retargeted. The SQL text each method builds stays exactly as it is, and so do the DTO mapping, the signatures and the CultureInfo.InvariantCulture formatting. I'm not adding a per-entity wrapper or changing how queries are composed. The goal is one name for one operation, and widening the work would mix a mechanical rename with behaviour changes. The same pass moves PayrollFilingPayment's Insert and Update to I and K, and MdaCustomer's ExecAsync to GetExecAsync. Read calls in this file go to V.

For this to be a pure rename, V has to accept a complete SQL string and return an awaitable SqlDataReader, just like GetSqlDataReader does now. I still need to confirm that V does no extra wrapping or prefixing of the text it receives. One point needs a closer look. MdaCustomer passes V a bare " WHERE EntryID = ..." fragment rather than a full statement. That call previously went through VectorAsync, and I should check how V handles that fragment before assuming the same behaviour carries over everywhere. Connection and reader lifetime should also stay as they are. The DTO consumes the reader, so if V closes anything early, every mapper breaks.

Beyond this file, every other service using GetSqlDataReader, ExecuteReaderAsync, Select or VectorAsync has to move over in the same change. Otherwise the codebase keeps two conventions side by side. Only after a project-wide search shows no remaining callers can the old helper names be removed or marked obsolete.

A test should pin down that each of the six methods passes the same SQL string to the reader call as before, character for character. That includes the bracketed table name, the " And " join with the invariant-culture integer, and the raw order-by suffix. It should also check that the returned list matches what DTO.VehicleLicenseFeeAttachment produces for a known set of rows. A default call should show that the ALL("", 1, 25) paging still applies.